Deleting a user who was never saved currently creates them: instead of being discarded, the unsaved user is given a number and written to the database as a new record. Deleting an unsaved user should simply clear it from the screen, with nothing persisted.

In ExcluirUsuario, a user with Codigo > 0 gets Status "I". Otherwise the code assigns Numero from QuantidadePorCliente(CodigoCliente)+1. Both paths then fall through to GravarOuAtualizar. So "deleting" a draft actually inserts it, which is the opposite of what the user asked for. It also consumes a number in the client's sequence. The doc comment even describes this as intended behaviour, so it needs rewording too.

I'll check Codigo <= 0 first. When it holds, I set View.Usuario to null and return true right away, so no DAO call happens at all. Stored users keep the existing path: Status "I", then GravarOuAtualizar. I considered only dropping the numbering, but then GravarOuAtualizar would still persist the draft, so the early return is needed. Callers that use View.Usuario after a true result may now get null, and that probably needs a look. A test should confirm that an unsaved user yields true, a null view, and no database write, while a saved user is still marked "I".